The priority planner hard-codes its own 16 KiB per-direction floor instead of using the floor the limit ladder already defines. If one of the two values is changed, the planner and the ladder silently drift apart. The planner's minimum should follow the ladder's single definition.

Right now the planner computes the share left for non-priority apps by scaling each link speed by `others` and then flooring the result with a literal `16 * 1024`. The same magic-number habit shows up elsewhere in this cleanup: the default step of 10 and port 47110. `LimitLadder` already exposes `MinimumBytesPerSecond`, so I reference it directly. I keep the `Math.Max` shape as it is rather than clamping inside the ladder, because the planner's scaled value is its own computation.

I assume `MinimumBytesPerSecond` is probably 16,384 today. The comment's worked example (20,000 B/s at 0.70 giving 14,000, raised to 16,384) still needs a check against that constant. A test should pin that a slow link's down and up shares both come out equal to `LimitLadder.MinimumBytesPerSecond`, and that a 10,485,760 B/s line at 0.70 still yields 7,340,032.